The battle character logic is hard to read and review because many locals have meaningless names such as num, num2 through num5, flag and hate2. This happens in the MP and token payment, damage and heal wrappers, hate bookkeeping, threat-weighted target selection, skill use checks and the initial auto-attack counter. Reviewers have to trace each value to learn what it means. The goal is to give these locals descriptive names so the code explains itself, with no change to battle behaviour, logging or return values.

Right now the methods in BattleServer.Logic that handle payments, damage, healing and hate all work through throwaway locals. PaySkillMp takes the skill's mp, runs it through AbilityCollection.OnPaySkillMp, logs it when a Logger exists and the value is positive, and subtracts it from Model.Param.Mp, all under the name num. PaySkillToken has a loop counter that is also num. The damage and heal wrappers store the result of ExecDamage, ExecDamageMP, ExecHeal or ExecHealMP in num, report it through OnUpdateHp or OnUpdateMp (negated for heals), and return it. The hate methods use num and num2 for the value before and after an update. GetHateTarget uses num for the summed threat and num2 for the random roll. CalcInitialAutoAttackCounter has four constant coefficients and a randomised speed, named num through num5.

None of this is a bug. The problem is that every reader has to work out the meaning again, and the comments that already sit next to the code, such as the 10/30 roll example or the 0.25-to-0.8 factor, describe concepts the names never show. I want the names to carry those concepts. My picks are mpCost and tokensToPay, damage and healed, oldHate and newHate, totalHate and roll, isAttackSkill, and minSpeedRate, maxSpeedRate, maxFactor, minFactor and speed.

I could pull the auto-attack coefficients out into class-level constants or change the hate helpers in other ways, but that widens the change and invites behavioural drift. Keeping every rename local to its method means each hunk reads as a pure identifier swap and is easy to verify. In CalcInitialAutoAttackCounter I have to keep the mapping exact: 0.8 is maxFactor and 0.25 is minFactor, and the formula stays minFactor plus the difference times speed over maxSpeed. Swapping those by mistake would quietly change timing, so I match each new name against the existing comment.

GetHateTarget needs some care. It has two foreach loops over hateList, and the second one currently names its variable hate2. Each loop variable is scoped to its own loop body, so I can call the second one hate as well without a compile conflict. That keeps the two passes visually parallel. The filter is the same in both: an enemy, and either isDeadInclude or not dead. The roll is still decremented and tested with less than or equal to zero, and null still comes back when nothing qualifies.

In the skill-use path, flag is read in three places: the auto-attack counter branch, the Trigger call, and the guard that skips the CommandStock decrement for the attack skill. All three have to move to isAttackSkill together. In PaySkillToken the loop condition still checks both the remaining count and Model.SkillTokens.Count, so partial payment works as before. Every rename is local and no signature changes, so no other file needs to be touched.

Tests should pin down behaviour rather than names. Paying MP should reduce Mp by the ability-adjusted cost and log old and new values. Heal wrappers should report a negative delta only when the amount healed is positive. UpdateHate should floor at BaseHate for an existing entry, and multiply-then-add should give 8 from 10, 0.5 and 3. GetHateTarget with a fixed random roll should pick the second of threats 10 and 30 when the roll is 25. CalcInitialAutoAttackCounter with speed equal to maxSpeed and an exact roll should give 1.6 for an interval of 2. If these hold before and after, the rename is behaviour-neutral.